When a customer CRM conversion link is tapped inside an online web page, the web page itself navigates to it, so the user lands on the conversion endpoint instead of staying put. The conversion should only be called in the background. The router's redirect (for example to the voucher cart) should still happen, and the page should stay where it was.

WebOnlinePage currently handles webView.Navigating by reporting every URL to the router through LinkTo and letting the navigation continue. The router leaves ordinary web links to the page. A conversion link, though, is something the router calls itself in the background. Because the page also follows it, the web view ends up loading the conversion URL. I will cancel navigation in the page whenever the URL contains "customercrm/conversion", compared in lower case, and still call LinkTo so the router can fire the call and handle the redirect. Filtering in the page rather than in the router keeps the router's behaviour for other senders unchanged. I still need to check that the router really handles conversions in the background for this sender.

The test opens "Über uns", taps a conversion link with key=web-conv and redirect=voucher.app, and expects the cart to show. Going back must show the about page with nomenu=1, not the conversion URL. The conversion GET must be made exactly once, which shows the page did not also load it.